In two places, the FileFormat update methods store the number of rows affected by `DataExecute` in a variable named `tempcount`. That name suggests a throwaway value. In fact it is returned to callers or decides whether to insert a new row. I want it renamed to describe what it holds, so the code reads clearly, with no change in behaviour.

In the first method, the SQL update is built from `strupdate + strwhere` and run through `objTempDataConnect.DataExecute`. The result goes into `tempcount`. The statement is then rerun with `FILEFORMATNAME` swapped for `FILEFORMATNAME_EN`, and `tempcount` is returned. That means the caller gets the affected-row count from the first statement only. In the second method, `tempcount` guards an insert. If fewer than one row is updated for the given `cfieldName`, a new FileFormat row is inserted. In both places the value really is the affected-row count, and "temp" hides that.

I'll rename it to `rowcount` in both methods. The change stays local and touches no logic. The first method still returns only the count from the non-English update, and the `< 1` check stays exactly as it is. Nothing outside these methods refers to the local name, so no other file needs to change. Existing tests of the return value and of the insert-when-missing path should pass unchanged.